When loading data for the range of controllers, a failure to load any of a controller's segment tables is lost, because the overall result only reflects the last controller's link-table load. The load should report failure if any table for any controller fails.

Right now the loop over dkz from pars.tcu_min to pars.tcu_max ANDs the results of loadDKZTable for tables 21 through 28 into ret. Then it overwrites ret with loadIKBs(dkz). Every earlier failure, both this controller's segment tables and all previous controllers, is discarded. The function returns only the last loadIKBs result. There is a second problem: when a controller's loadIKBs returns false, the && short-circuit skips all the segment tables of the next controller.

I keep a per-controller ok flag for tables 21–28, so each controller starts fresh and a failure doesn't suppress later controllers' loads. I call loadIKBs first in the combined expression so it always runs, since the comment says it depends on those segment rows being read. Then I fold it with ok and the running ret. Within one controller, a failed table still skips the rest of that controller's tables, which seems acceptable. A test should make a middle controller's table or link load fail and check that the overall result is false while later controllers still load.